Drag panning in ZoomContentControl stops as soon as the pointer moves over a child element inside the content, because those mouse moves are not sourced from the control itself. Panning should keep tracking the mouse while it is over the control. Separately, a Zoom change that happens before the template is applied should not act on a scroller that does not exist yet.

The mouse-move handler returns early unless e.Source is the control itself. The handler is registered with handledEventsToo, so it does receive events that children have already handled. But once the drag crosses a child, Source becomes that child and the move is dropped, so the view freezes mid-drag. I want to also accept moves while IsMouseOver is true. That covers moves that bubble up from any descendant, because IsMouseOver holds whenever the pointer is over the control or anything inside it. Moves from outside the control are still ignored. The other control's OnMouseMove has the same Source check, gated on isPanning, and needs the same relaxation. A test should pin down that dragging across a child element still pans.

OnZoomChanged currently checks only _Content. The constructor's initialize() gives _Content a placeholder before any template exists, so a Zoom set early passes that check. My reading is that the zoom path probably depends on _Scroller, which is probably still null at that point. The callback should also wait for _Scroller. The constructor comment should say so. The Scale callback is left as it is.